The editor data path for cached Firebase asset bundle config resolves to a root-level "/Editor/AssetBundleData/FireBase/" folder. The project's Assets folder is ignored, so cached remote config lands in the wrong place. The two local config reads also create web requests that are never disposed, which leaks native resources. The path should sit under Application.dataPath, and every request should be released once it has been used.

In Awake, m_assetBundleDataPath is built by calling Path.Combine with Application.dataPath and "/Editor/AssetBundleData/FireBase/". The existing comment already names the cause. The second argument starts with a slash, so it is rooted, and Path.Combine returns it alone and drops dataPath. I could keep the leading slash and concatenate the strings by hand, but that would bypass Path.Combine. The cleaner fix is to make the segment relative by removing the leading slash and to delete the comment, since it would then describe a bug that no longer exists. I should probably check what else reads m_assetBundleDataPath, because it may have been working around the rooted path.

The two methods that load the cached config and the config URL from persistentDataPath both create a UnityWebRequest, busy-wait on isDone, and never dispose it. UnityWebRequest holds native buffers, so I declare both with a using declaration. The requests are then disposed at the end of their scope, including on early returns. A test should check that the combined path starts with Application.dataPath, and that loading the cached files still returns the same text after the change.